The sum curve's cursor readout (the "S:" level and phase boxes) shows or hides depending on whether trace 1 has data, not whether the sum curve itself has data. It should show values only when the sum is actually drawn, and be blank otherwise.

In the mouse-move readout code of CURVA, TextBox49 and TextBox50 are filled when respuesta(11).estado is true and respuesta(1).autorizacion_porque_hay_datos is true. Index 11 is the sum slot, but the data check looks at slot 1, probably a copy-paste slip from the trace 1 block. So with the sum active and trace 1 loaded, the readout says "S: ..." even when no trace feeds the sum. In the reverse case, a sum built from other traces while trace 1 is empty would likely show nothing. The fix is to check index 11 in both conditions, which matches the pattern the per-trace blocks probably follow.

A test should pin both directions. With trace 1 added to the sum (CheckBox34) and the sum enabled (CheckBox79), a mouse move should give "S: 3 dB". Unchecking CheckBox34 leaves the sum with no inputs, so it is not drawn and TextBox49 should be empty. That assumes the sum's data flag is cleared when nothing contributes, which I still need to confirm.